The Upload Feedetails form repeats, line for line, the whole Excel-to-SQL upload that the Upload Result form already does. It picks a workbook, finds the sheet by name, bulk-copies it into a staging table, and runs a stored procedure to move the rows on and show the outcome. The only differences are the sheet name, the staging table and the two procedure names. Any fix to one copy, such as error handling or sheet matching, must be made twice by hand. I want the fee-plan upload to share the result upload's logic and keep behaving the same for users.

Today UploadResult_Load clears the staging table by calling enrcheck1 with "sp_cleanresulttemp". It then asks the user for a workbook and picks the ACE or Jet provider by whether the path contains ".xlsx". It walks the OLE DB schema tables looking for one whose name contains "Result", case-insensitively, and shows "Incorrect Sheet name." if none matches. It fills a DataTable, bulk-copies it into dbo.result_temp with a 6000-second timeout, and finally runs "sp_insertresult" and binds the returned rows to dgresult. uploadfeeplan has the same body with "Feeplan", dbo.feeplan_temp, sp_cleanfeeplantemp and sp_insertfeeplan in their places.

I plan to keep the flow in UploadResult and move those four literals into protected overridable read-only properties: SheetWanted, StagingTable, CleanProcedure and InsertProcedure. Their defaults are the current result values, so UploadResult itself behaves as before. I prefer this to a shared helper taking four string arguments because uploadfeeplan also reuses the form's controls (dgresult, Label1, lstat) and Button1's close handler. Inheriting the form gives it all of that, and the subclass then only retitles Label1 and lstat in its constructor. The Handles MyBase.Load on the private load handler should still fire for the derived form. Overriding the properties in uploadfeeplan is the remaining step on that side, and I still need to check that it is done, because without it the fee-plan form would silently write to result_temp. The designer partial for uploadfeeplan probably also needs its duplicate control declarations removed so it inherits cleanly.

Edge cases: the positional column mapping comment now refers generically to the staging table, since each sheet must match its own table's column order. A test should open each form and confirm that the right clean procedure, staging table and insert procedure are used. It should also check that a workbook without the wanted sheet still gives the "Incorrect Sheet name." message.